The print tests keep their own Random to make up six-digit order numbers, alongside the shared test support that already draws such numbers for TG numbers. Two independent generators, and the same magic range repeated, make collisions and drift more likely. Test keys should come from one shared place so every test draws its numbers the same way.

PrintTests declares a private shared m_random and calls m_random.Next(100000, 999999) in two places. One is NewOrder, for the alnr of a new order. The other is the unknown-order test, which needs an order number that matches no row. Meanwhile NewTgNummer in the TestSupport module builds "TG" plus a draw from its own m_random over the same bounds. So the range is written in two files, and two Random instances are seeded separately. Two Randoms created close together in time can produce correlated sequences, so the keys may well be less spread than they look. Any later change to the range has to be found and edited everywhere.

I'm adding a NewNumber function to TestSupport that returns that module's m_random.Next(100000, 999999). NewTgNummer will build on it. PrintTests drops its own field and calls NewNumber in both places. I'm not moving the range into a constant, because a helper also gives the tests one generator to share. The bounds stay the same, so alnr values keep six digits and the quittung "Q" & alnr keeps its shape. Other test classes with private Randoms probably deserve the same look. The existing tests stay as they are: NewOrder and the unknown-order case should behave as before.